When a FundAllocationExtractionRequest is serialized as a patch, the JSON comes out malformed whenever IdentifierList or Condition has not changed. The property name is correctly left out, but the property's value is still written, so an orphaned value lands in the object with no name. Unchanged properties should be left out entirely, name and value, so that a patch holds only what changed. The sibling extraction-request serializers have the same fault and should behave the same way.

In FundAllocationExtractionRequestJsonSerializer, each of IdentifierList and Condition has a guard: trackingValue is null, or HasPropertyChanged reports the property as changed. That guard wraps only writer.NamedProperty. The next statement, which picks a serializer from the value's runtime type (falling back to InstrumentIdentifierListBase or FundAllocationCondition when the value is null) and calls Serialize, sits outside the braces and always runs. In a patch where a property is unchanged, the writer is therefore handed a value with no name before it. That is invalid JSON, or at best a misplaced value. The class summary also says only changed "property names" are written, which describes the bug rather than the intent.

The fix is to move each Serialize call inside its guard, so the name and the value are written together or not at all. I'm not adding a separate flag or restructuring the method, because the existing guard already expresses the right condition. When trackingValue is null, as in a full write, both properties are still written, including a null value through the fallback base type, so non-patch output stays the same. The summary comment should say that only changed properties are written.

The same pattern appears in the serializers for other request types (CompositeCondition, BondScheduleCondition, CorporateActionsIsoCondition, PremiumPricingCondition, PremiumEndOfDayPricingCondition). Two of those use unbraced ifs that need braces added. I'll fix them all alike, and the remaining request serializers probably need a look too. A test should serialize a change-tracked request in which only one of the two properties changed. It should check that the output is valid JSON containing only that property, and that a full, untracked serialization still writes both, with null values included.